Opening a configuration page in HGM9X00, such as the state-delay page, wipes its settings: every value on a page shown on screen becomes 0 in the configuration. A shown page should display the values already configured and leave them untouched, or users lose their setup.

The existing test only covers the configuration surviving when pages are created but not displayed. A real Show is different. The EditConfig_ controls are added while the page loads, and they probably load at once. They then push their empty start value back into Define.IndataConfig instead of reading the stored one. So the fix belongs in how the control loads. It should take its value from the configuration at that point and write back only on a real edit. Blocking writes wholesale would also drop genuine user changes.

The test calls Started(), sets IndataConfig(26) to 15, and shows a new Frm_StateDelay. It then asserts two things: the configuration still holds 15US, and Param26's CValue reads 15L. The page closes in a Finally block so a failure doesn't leak an open form. Elsewhere, the alarm arrays ActionStr on the real-time pages get a fixed size. That is probably so that showing those pages doesn't trip over an unsized array. That part still needs a check.